Clicking a list view column header to sort always orders cell text as plain strings, even for columns marked as integer or date. As a result "10" sorts before "9", and "2024/01/10" does not sort after "2024/1/9" as it should. Columns configured as numeric or date should sort by their actual values.

The comparer already works out `_mode` from `_columnModes` for the clicked column. It never uses it, though: every column goes through `string.Compare` on the sub-item text. So the Integer and DateTime modes change nothing. Numbers of different length and dates with or without zero padding come out in the wrong order.

I'll switch on `_mode`. For `ComparerMode.Integer` I parse both texts with `int.Parse` and use `CompareTo`. For `ComparerMode.DateTime` I parse with `DateTime.Parse` and use `DateTime.Compare`. Any other mode keeps the existing string comparison. The ascending/descending handling after it stays as it is.

`int.Parse` only handles whole numbers. A blank or non-numeric cell in a column tagged Integer, or a blank or non-date cell in one tagged DateTime, will throw, so the callers that assign these modes probably need checking. `DateTime.Parse` depends on the current culture.

A test should build comparers directly and pin two cases: "9" sorts before "10" in Integer mode, and "2024/1/9" sorts before "2024/01/10" in DateTime mode.